The save handler for the SEE settings in the Developer module checks several numeric fields before saving. These are the QA appear time, pass score and question count, and the SYM appear time, symbol count and pass score. All of them are parsed into one local named for appear time. When the code checks pass score or symbol count, it reads as if it were checking appear time. That makes the validation hard to follow and easy to get wrong when someone edits it. Behaviour should stay exactly the same. Only the naming should reflect what the variable actually holds.

Right now `btn_SV_Save_Click` declares `appearTime`, `correctCount` and `wrongCount` and reuses `appearTime` as a scratch holder for every field it range-checks. It parses `tb_SV_QA_AppearTime` and checks the 10–10000 range. It then overwrites the same variable with `tb_SV_QA_PassScore`, checked against 1–100, and with `tb_SV_QA_QuestionCount`, checked against 1–20. The SYM section repeats the pattern for appear time, symbol count and pass score. The worst spot is the symbol-count block. There the check `correctCount + wrongCount <= appearTime` compares the correct and wrong counts with a variable named for time. In fact it holds the symbol count parsed from `tb_SV_SYM_Count`. Anyone reading that line would reasonably suspect a bug.

The root of the confusion is just the name. The variable is a general-purpose slot for "the value currently being validated", so I'll rename it to something neutral like `val`. I considered giving each field its own well-named local, such as `passScore`, `questionCount` and `symbolCount`. That would be more descriptive, but it widens the declaration line and adds locals that are each used for only two or three lines. It also changes the shape of the method more than this cleanup needs. I also considered pulling the parse-and-range check into a helper. That is a bigger refactor, and it would change how the early `return` after each `MessageBox.Show` flows. I want to keep this to a pure rename that cannot alter behaviour.

So the change is mechanical. I rename the declaration and replace every read and write of `appearTime` within the method body that is in view. That includes the symbol-count comparison with `correctCount + wrongCount`. `correctCount` and `wrongCount` keep their names because they are accurate. The bounds, the message text, the `MessageBoxIcon.Error` usage and the early returns stay untouched. The surrounding `try` also stays as it is, so `Convert.ToInt32` failures on non-numeric input still go wherever its catch sends them. The handler continues past the SYM pass-score check. I still need to look at that remaining part and confirm there is no other use of the old name further down, or the build will fail.

On edge cases there is nothing new. The range checks use the same inclusive comparisons as before. The sum check still allows `correctCount + wrongCount` to equal the symbol count. Nothing outside this method should reference the local, since it's scoped to the handler.

For testing, this is only worth confirming as unchanged behaviour. Entering an appear time of 9 or 10001 should still show the appear-time error. A question count of 21 should still be rejected, and so should a symbol count with correct plus wrong above it. A correct plus wrong total exactly equal to the symbol count should pass that check. Values at each boundary should be accepted.